Section's public property IncludeSeperator is misspelled, and so is its private separator template field. Other names in the utility code have the same kind of typo. The public API should be spelled correctly so callers and tests read cleanly and the misspelling doesn't spread.

Section exposes a public bool IncludeSeperator. ToRibbonXml checks it and, when any feature in the section has Visible set, it formats seperatorXmlTemplate with the section Id and appends a separator element. The behaviour is fine, and the template text already says "separator". Only the identifiers are misspelled. I'm renaming the property to IncludeSeparator and the field to separatorXmlTemplate. I'm not adding an obsolete alias. Keeping both names would leave the typo alive, and the callers I know of can be updated in the same pass.

Renaming a public property breaks every initializer that sets it. The group-rendering test builds sections with IncludeSeperator = true and has to switch to the new name. Anything else that sets the property, such as configuration code or serialized settings keyed on the property name, still needs a look. I'm also fixing the other typos at the same time: BuildMessagString in the logger and SerivceProvider on the locator. The existing test already checks that separators appear only for sections with visible features. If it compiles and passes under the new name, that's enough.